The test host's "hover" command fakes mouse-over by sending OnMouseEnter and OnMouseExit directly to the named object. Nothing happens afterwards, so a note that scrolls out from under a still pointer keeps its tooltip. An object that starts covering the pointer is never entered either. Tests therefore cannot check how hovering behaves as notes move, such as a tooltip vanishing once its note has scrolled away.

Hover should act like a real mouse that stays where it was put. The object under the pointer gets entered and exited as it moves over or away from it, or is removed.

Right now the hover case exits the previous `hovered` object, looks up the new one and puts `Input.mousePosition` on its screen position. It then sends OnMouseEnter straight away, whether or not the object still covers that point a frame later. Because nothing is recomputed per frame, a scrolling note keeps its tooltip forever. To fix this, the hover command should only record what is pointed at and where the pointer sits. The enter/exit decision should be made every frame, the way Unity does it for a real mouse.

I'll keep two fields. `pointed` is what the command targeted and `hovered` is what currently counts as under the pointer. A `SendMouseEvents` callback, hooked in through `Engine.sendMouseEvents`, compares the two each frame. The engine side still needs to call it in each frame's update cycle. I'd rather not do real raycasts against colliders. A simple screen-space rectangle from the transform matches how notes are laid out: centred on x, extending upward from the position, with lossyScale as the size. So the pointer goes to the middle of that box, at half of lossyScale.y above the position. If it went to the base, one frame of scrolling would push the note off the pointer. Edge cases: the pointed object gets destroyed or deactivated, so `pointed` must be checked and `activeInHierarchy` required. "hover none" clears `pointed`, and the next frame exits `hovered`. If `over` equals `hovered`, nothing is sent, so there are no repeated enter events.

A test should hover WhiteNote in the frame it appears and see the tooltip. After waiting about 0.28 seconds the tooltip should be gone, because the note scrolled off the still pointer. Exercising the second play side also exposes that NoteScript always passes lane index 0 to GetInputtingTime. I'm fixing that at the same time by giving notes a `lanesIndex` set by the lane container. The DP test can then assert the 0.300s charge time on the second controller.